The game tests reach the player's coin counter by spelling out the full HUD lookup, `Get<CoinManager>("Canvas/HUDPanel/Coin")`, every time. This happens in several job tests and in the rule test that checks coins never fall below zero. HP and MP already have short accessors on the shared test base class, but coins do not. The repeated lookup is noisy, makes the assertions harder to read, and means the hierarchy path would have to be edited in many places if the HUD changes. The tests should reach the coin counter as simply as they reach HP and MP. Test behaviour should stay the same.

The abstract `Play` base class already exposes `HP` and `MP` as static properties that wrap `Get<HPManager>` and `Get<MPManager>` on their HUD paths. Coins get no such treatment. The job tests call `Get<CoinManager>("Canvas/HUDPanel/Coin")` inline in several places: when recording a starting balance and computing the chest gain, when calling `SaveBoughtCoin(50)`, when setting `Coin = 50` before a level transition, and inside the array passed to `Assert.Equal`. The rule test does the same when it sets `Coin = -5`. There is nothing broken here. It is an inconsistency with the pattern the base class already sets, and the path string is repeated.

I'll add a `Coins` property to `Play`, next to `HP` and `MP`, with the same expression body so it runs the lookup on each access. That keeps each call equivalent to the inline version it replaces. Caching the component in a field would be wrong, because `NewGame()` probably reloads the scene and a stale reference would point at a destroyed object. The name `Coins` is plural so it doesn't read oddly against the `Coin` property on `CoinManager`. `Coins.Coin` is still clear.

Every inline coin lookup in the job tests and the rule test then switches to `Coins`. Assertion values, ordering and the `Do`/`Place` calls stay untouched, so the tests should assert exactly what they did before. The HP and MP item buttons are still fetched inline through `Get<HPItemController>` and `Get<MPItemController>`. They could get accessors later, but this task is limited to the coin counter. I should search the rest of the test project for remaining `Get<CoinManager>` uses to catch any I missed. No new test is needed. The existing chest, item-purchase, level-transition and non-negative-coin tests should simply keep passing.